The project carries a lot of noise: casts that convert a value to the type it already has, parentheses around single values, and local variables that are set once and then passed straight on or never used. They clutter code like the Player stat and power-up logic, draw IDE and compiler warnings, and make readers look for conversions that are not really happening. I want these spots cleaned up across the affected scripts with no change to gameplay, stat values or power-up timing.

In Player, several expressions carry clutter that does nothing. The power-up drain and recovery multiply the per-second rates by `(float)time_delta`. `lineupValue` starts from `(float)average` and normalises with `((float)(this.stamina) / 99.0f)`. The power-up increments are written as `(100.0f)` and `(600.0f)`. The reduced-stat call wraps `this.strength` and `this.stamina` in parentheses. In the speed power-up path, a local `make_me_full` is set to false and passed directly to `calcularStatpowerup`. None of this changes a value. The point is to strip it so the intent reads plainly.

The risk is that a cast which looks redundant is actually doing something. For the drain and recovery lines, the results are assigned back into `powerup_level` through `-=` and `+=`. If `time_delta` were a double, that compound assignment would probably stop compiling rather than change silently, so the build itself checks it. In `lineupValue`, dividing by the float literal `99.0f` already promotes an integer stamina to float, so removing the inner cast keeps the division fractional. Likewise `average` must already convert implicitly to float for `float res = average` to compile. I am passing `false` inline instead of keeping the named local. The call site is clear enough, and a dead-looking variable that can never change is worse than a literal.

The same sweep covers other scripts: an unused `auto_speed` local in EarthOrbit's Update, a redundant `(UISprite)` cast on a `GetComponent<UISprite>()` result, a `base.transform` that can be plain `transform`, and InfoGolWindow's guard conditions, which collapse to the single `Length == 0` check. No tests are needed beyond a clean build with fewer warnings. Existing behaviour of `lineupValue` and power-up drain and recovery should stay identical.